Two things are wrong with the lights that follow visual effects. Icy burst particles cast a warm fire-coloured glow instead of the cold ice colour that their sibling, the ice-regen burst, already uses. Some effect lights also seem to vanish before they ever show. An effect light should rise in, stay while its effect runs, and leave only once it has faded out after the effect stops.

The looks table gives VfxType.IcyBurstParticles the Fire colour. Its neighbour IcyBurstIceRegenParticles has the same intensity, range, seconds and priority, but uses Ice. That is a copy slip, so I only swap the colour to Ice. In the update loop, an entry's level is scaled down by the fade once e.Stopped is set. The entry is then removed when level <= 0f or when more than 15 seconds have passed since e.Start. The trouble is that level can probably also sit at zero at the very start, while the light is still rising. The same check then drops a fresh entry on its first frame, before it ever lights anything. So level <= 0f should only end an entry whose fade has begun. I gate it on e.Stopped >= 0f, which I take to mean "a stop was seen" (that sentinel still needs a quick check). I keep the 15-second cap unchanged as the backstop for a stop that never registers.

I could instead clamp the starting level above zero. But that hides the real meaning of the removal rule, which is that it should end finished fades, not entries that have not risen yet. A test should pin down three things. A just-started entry with zero level survives the update. A stopped entry whose fade reaches zero is removed. Any entry older than 15 seconds is removed. It should also check that icy burst particles map to the Ice colour.